The drag gesture helper lives only inside ComponentTest, so other engine test classes cannot simulate a one-finger horizontal drag. A flow test needs to check that dragging the placed model turns it, so the helper should be usable by every test built on EngineTest.

Right now ComponentTest has a private static Drag that sends a Began, Moved and Ended touch at one point, each carrying a horizontal delta dx, and runs Host.Frame after each. That is exactly the gesture a FlowTest case needs to check that dragging the placed model rotates it. It already leans only on Host and on the Touch factory, which is protected in EngineTest. So the natural home is EngineTest, next to the tap helper that sends Began and Ended touches.

I'll move it there as protected static with the same signature and body. Then I'll delete the copy in ComponentTest, so its existing calls go to the inherited one and two definitions don't drift apart. Pinch stays where it is, since only ComponentTest uses it. The new flow test should drag from the model's screen point by 200 and assert that the quaternion dot with the old rotation falls below 0.99.